When an exception is logged through the shared error handler, the second argument always ends in the hard-coded number 603, after the current company name. That number is supposed to tell us which build or update of the application the user is running. It has fallen out of date and will keep doing so with every release. Error reports should carry the application's current update value, taken from a single place, so that a log entry can be matched to the build that produced it without anyone editing every catch block each release.

Every catch block in this stock/furniture form ends the same way. It calls BraleZo.RecupErreur.ClassErreur.Erreur with ex.ToString() and the string BraleZo.ComptaPaye.Class_societe._nom_courant + " " + 603. There are about a dozen of these. They sit in charger_elems, in the database transaction block (both the outer catch and the nested one around the rollback), and in several event handlers. The 603 is a bare integer literal, and C# quietly converts it to text during the concatenation. So the log always reads "company 603", whatever build actually threw.

The cause is plain duplication. The value was pasted into each call instead of being read from one source. Comments in sibling files describe it as "the fixed code 603". Across the project it shows up in slightly different forms: the integer 603, the string "603", 603.ToString(), and in some files after " v." instead of " ". The value is the same everywhere, but because it is scattered, bumping it means a project-wide search. That has obviously not been kept up.

I'll read the update number from Program.maj. It's the program-level value that changes together with the release. Every call site will concatenate Program.maj where 603 used to be. I considered a second option, where ClassErreur.Erreur adds the version itself and callers pass only the company name. That would change the handler's signature and the meaning of its second argument, and I would also have to touch every caller of the handler. A straight substitution keeps each message's layout exactly as it is now. The " " separators and the " v." variants stay, and only the value at the end changes. A shared helper that builds the company-plus-version string would be cleaner. It is still a bigger refactor than this needs, though.

Edge cases mostly come down to types. If Program.maj is numeric, string concatenation converts it just as it did 603. If it is a string, that works too. The one call site that used 603.ToString() becomes Program.maj.ToString(), which is fine either way. If Program.maj is a non-static or nullable member, the calls won't compile or will print empty text. I still need to check that it is static, readable from every namespace that uses it (GestionCommerciale, its caisse, clients, stocks and STATS sub-namespaces), and actually filled in before any form can throw. The nested catch after a failed rollback reads the same value, so it stays consistent. Nothing else in these handlers changes: the rollback and connection close still run before logging, the finally blocks are untouched, and no exception is rethrown.

The rest of the work is the same substitution in every other file that logs with 603, including the forms in caisse, ventes, clients, articles and stats. I'll grep for "603" in the integer, string and ToString forms so none are missed. Several files have comments that talk about "the code 603", and those will become wrong once the literal is gone. They need rewording so they don't describe a fixed number that no longer exists.

A test should confirm that the logged context string equals the company name, the separator that call site already uses, and then the current Program.maj. It should also confirm that changing Program.maj changes what gets logged. After that, a search of the source for a remaining 603 in error-logging calls should return nothing.